This part of the game logic carries a block of private login wrappers, paired plain and numbered variants that only forward a true or false flag, plus an unused security import. They add noise without behaviour. Remove the dead surface so the login flow is easier to read and maintain.

The partial class currently defines six private one-line wrappers: LoginQq, LoginQq3, LoginUser, LoginUser3, LoginServerQq and LoginServerQq4. Each forwards to an overload that takes a trailing bool, with the plain name passing false and the numbered name passing true. The doc comment has to spell out that convention because the names don't. The login sequence in the other partial goes through Prepare, LoginBefore, VerifyImage, Login, LoginAfter, EnterServer, EnterGame and GetInitData, and it doesn't call these wrappers by name. They are probably dead. I still need to search the whole project for callers, including reflection or string-based dispatch, before deleting them. The underlying overloads with the bool parameter stay. Only the forwarding pairs go.

The using Tools.Security directive looks unused here too. Sibling partials are dropping the same import, so I'll remove it and let the compiler confirm nothing in this file depended on it. If the build passes and the existing login path behaves the same, that is the check. A test should still drive a full login to pin that down.